Setting the same chart property twice inside one undoable operation throws, because the undo stack's dictionary already holds an entry for that key. Keys for different properties on the same chart element can also be treated as equal. Repeated sets should work, and undo should restore the value from before the first change.

ChartPropertyKey.Equals compares Arg1, Arg2, ChartID and ElementID but ignores Property. Two keys for different property paths on the same element therefore count as equal. The type also has no GetHashCode override alongside Equals, so how it behaves as a Dictionary key is probably inconsistent with that Equals. SetUndoableProperty calls propertyStack.Add without checking, so a second set of the same key throws. I'll make Equals also compare Property with string.Equals, which treats two nulls as equal. I'll add a GetHashCode that combines ChartID, ElementID, Arg1, Arg2 and Property with a multiply-by-31 scheme inside unchecked, using 0 when Property is null.

In SetUndoableProperty I'll guard the Add with ContainsKey. The first recorded value is kept, so undo returns the original value and not an intermediate one, and SetPropertyValue still runs on every call. Tests should set the same property twice and then undo back to the original value. They should also check that two properties on the same element get separate entries.